When HDFC payment gateway order status responses are read, the monetary fields are held as whole numbers, so paise get lost or the response fails to parse. Amounts such as the order, gross and fee values must keep their exact decimal values.

Today the order status result model declares order_amt, order_gross_amt, order_capt_amt, order_tax, order_fee_flat and order_fee_perc_value as int. A comment even notes that they cannot carry paise. With Newtonsoft, a JSON value like 21.21 going into an int either fails or loses the fraction, depending on settings. Either way, reconciliation against real rupee amounts breaks. Switching these properties to decimal keeps the exact values. I prefer decimal over double because money must not pick up binary rounding, and Newtonsoft reads JSON numbers into decimal without loss. The stale comment goes. Any code that reads these properties as int probably needs a look, because decimal will not convert to int implicitly.

The test should deserialize a TransactionStatusResponse from a small JSON payload with fractional amounts: 21.21, 21.71 and 0.5. It should assert that order_amt, order_gross_amt and order_fee_flat come back as exactly those decimal values. Comparing against decimal literals boxed as objects also pins down the type, so a later change back to int or to double would fail the test.